The cPolyline helper, which turns arcs, ellipses, lines and polylines into polylines, no longer lives under the SolCAD namespace. It now belongs to RalriLia. This file in PelroVan still refers to the old name when it writes arc and ellipse records, so it will not build against the reorganised library. These references need to follow the helper to its new home, and the export output should not change.

At the moment, the arc branch of the entity writer records the arc with WriteArc. It then builds its draw item from a SolCAD.cPolyline made from that arc, passing the BasePolyline to GetPolylinePoints and then to SolDrawPolyline. The ellipse branch has no ellipse record type to use. It converts the ellipse through SolCAD.cPolyline and writes the result with WritePolyline. The only problem is the qualifier. The class is now referred to as RalriLia.cPolyline in other files too, such as LineEx, Pillar, Rebar and the QAS length calculation.

I'll keep this to a pure rename of the two constructor calls and the matching comment. I could add an Imports alias or leave a shim type in SolCAD, but the other files use the fully qualified new name, so doing the same here keeps things consistent. It also avoids a namespace that is half retired. Both constructors used here, the Arc one and the Ellipse one, probably still exist on the new type, but I should confirm that. A test should check that arcs still produce an arc record plus a polyline draw item, and that ellipses still come out as polyline records with the same points and bulges.